The main form's input and output path controls and their click handlers are misspelled ("Pash", "Imput", "InPut", "Push"). Those names are being corrected to "Path" and "Input" throughout the form. The UI tests, however, reach these controls and handlers by name as plain strings: txtInputPash, txtOutputPash, btnImputPash_Click and btnOutputPash_Click. After the rename those lookups would point at names that no longer exist, and the tests would break. The tests need to follow the corrected names so they keep exercising the same file-selection, folder-selection and validation behaviour as before.

The test helpers never touch the form's controls through typed members. `Ui.Get<TextBox>(form, "txtInputPash")` fetches a control by a name string. `Ui.Call(form, "btnImputPash_Click")` invokes a handler the same way, probably through reflection on private members of `Form1`. That means the compiler cannot tell me when a test refers to a member that has been renamed. Only a run of the tests will expose it, and it will show up as a failed lookup rather than as a build error.

The form is getting its spelling fixed. `txtInputPash` becomes `txtInputPath`, `txtOutputPash` becomes `txtOutputPath`, `btnImputPash_Click` becomes `btnInputPath_Click`, and `btnOutputPash_Click` becomes `btnOutputPath_Click`. The labels and buttons in the designer are renamed to match. Every string in the tests that names one of these members has to move in step. If I miss even one, that test will either throw while looking up the member or get nothing back.

I am going through each place where these strings appear. The file-choosing test checks the input box after `Ui.ChooseFile`. It then cancels the dialog and expects the text "パスを指定してください". That test names both the input text box and the input handler. The folder test picks "Personal" in the tree view and compares the output box against `Environment.SpecialFolder.Personal`. The theory-style validation test has six branches ("入力なし", "出力なし", "フォルダなし", "未読み込み", "ファイルなし", "空ファイル"), and each one reads or writes one of the path boxes. Two shared helpers are also involved. `Read` sets both path boxes before calling `btnReadFile_Click`. `ChooseFile` drives the open dialog through the input handler. The helpers are the most important to get right, because many tests depend on them indirectly.

I am deliberately changing only the string literals. Another option would be to replace the strings with `nameof` against the form's members. That would let the compiler catch the next rename. However, those members are private, so `nameof(Form1.txtInputPath)` would not compile from the test class without changing the form's accessibility, which this change does not touch. Keeping the existing string-based helper style makes this a pure rename with no change in behaviour. The labels `lbInputPath` and `lbOutputPath` are renamed in the form too, but I find no test that looks them up by name, so nothing in the tests changes for them. `btnReadFile_Click`, `checkItems` and the Japanese message strings are unaffected and stay as they are.

Outside the tests, I still need to check that the designer's event wiring points at the renamed handler methods. If it still names `btnImputPash_Click`, the form would not compile. The control's `Name` property should also match the new field name. The designer change appears to set `Name = "txtInputPath"`, and it is worth confirming the same for the output box and buttons. I should also search the whole project for any remaining "Pash", "Imput" or "Push" occurrences, such as resource files or other test classes.

For verification, the existing tests already pin down the intended behaviour. Choosing a file fills the input box, and cancelling resets it to the prompt text. Choosing a folder fills the output box. Each validation branch yields its expected error from `Ui.Go`. If any name string is still stale, the corresponding test should fail at the lookup, so running the full suite after the rename is the real check. A grep for the old spellings should come back empty.